Ads that have no default image come back from the ad listing endpoints with an image URL that stops at the Media/Ads folder and names no file, so clients show a broken picture. Such ads should get the placeholder image, default.png, in every ad list: the general search (GetAds), the instant list (GetInstantAds) and the similar-ads list (GetSimilarAds). Tests should prove this for an ad without images. They should also confirm that an ad can appear in both the instant and ladder lists at once.

The Image projections in the ads API controller build the URL as the scheme-and-host prefix plus the default image's ImageName, followed by a `?? "defualt.png"` fallback. In C#, `+` binds tighter than `??`, so the fallback applies to the whole joined string. That string is never null, because adding null to a string just yields the prefix. The fallback never fires, so an ad without a default image gets a URL ending in "/Media/Ads/". The fallback name is also misspelled. The fix is to wrap the null-coalescing in parentheses around just the ImageName and to spell the file default.png. I am making that fix in each of the three projections that have this pattern, instead of putting a helper in one place.

In the test, the "نردبان" ladder ad has no images, while the instant ad has a.jpg, so the ladder ad is the natural case for the fallback. To reach the instant-list projection with it, I set IsInstant = true on the ladder ad. GetInstantAds then returns both ads, and the old `.Single()` check on that list no longer holds. I replace it with a check on the sorted set of ids, so the result does not depend on ordering.

The assertions should check that the URL ends with "/Media/Ads/default.png" in three places: the GetAds result filtered by the query "نردبان", the ladder ad's entry in the instant list, and the one similar-ads result. The existing a.jpg assertion stays as it is, so ads that do have a default image keep pointing at their own file. The GetLadderAds check still expects only the ladder ad, which shows that being instant does not affect the ladder list.